Three test classes each keep their own private helper for stepping the engine until a condition holds. MatchTests and StartTests each have a RunFramesUntil, and ServerTests has a RunUntil. The three are nearly identical but not the same. Two cap the loop at 3000 frames. The StartTests one makes every caller pass a maximum. Keeping these copies in sync is needless work, and a new test class would likely grow a fourth. I want one shared way to run frames until a condition is met, with the usual cap by default and a per-call limit where a test needs one.

Today MatchTests.RunFramesUntil and ServerTests.RunUntil both take a Func<bool> and call EngineHost.RunFrame until the condition is true or 3000 frames have passed. StartTests.RunFramesUntil has the same loop but takes the limit as a parameter, and its callers pass 300, 1500 and 30 * 70. Nothing ties the copies together. Changing the cap or the loop in one file would quietly leave the others behind, and the ServerTests name differs, which makes the helpers harder to find.

TestSupport is already the static class the tests share, so one public helper belongs there. I will name it RunFramesUntil and give it an optional max that defaults to 3000. That way MatchTests and ServerTests call it with the condition alone, and StartTests keeps its explicit limits unchanged. I prefer this to two overloads or a fixed 3000, because StartTests depends on tighter bounds such as 300 and 1500, and one optional parameter covers both cases. StartTests spells the type as System.Func<bool> and the other two use Func<bool>. In TestSupport I will write the fully qualified form so it does not depend on a using directive.

Behaviour must stay exactly as it is. The condition is checked before every frame, so if it is already true no frame runs. The loop stops at max frames without throwing, so the asserts that follow each call still report the failure. After the move I delete the three private copies, switch every call site to TestSupport.RunFramesUntil, and check that no reference to RunUntil remains in ServerTests. The existing match, penalty, mini-game and server tests already exercise the helper. If they pass unchanged, that shows the frame counts and stopping conditions are preserved, so no new test is needed.